The skill icons that BattleUIManager loads at runtime for the two skill buttons end up badly offset from their buttons. The pivot is meant to be the centre of the texture, but it lands far outside the image. Both icons should be centred on their buttons whatever the texture size.

LoadBackSetSkill1 and LoadBackSetSkill2 both fetch a Texture2D through ioo.resourceManager and build a Sprite that covers the full texture rect. They pass the pivot as (texture.width/2, texture.height/2), and the comment above the first one says the pivot is in pixels. Sprite.Create takes a pivot normalized to the rect, though, with (0.5, 0.5) as the centre. So a 128x128 texture gets a pivot of (64, 64), which is 64 rect-widths away. That explains the offset, and the offset grows with texture size. The width/2 is also integer division, but that does not matter once the value is normalized.

The fix is to pass a constant (0.5f, 0.5f) in both loaders and to correct the misleading comment. Scaling the pixel values by the texture size would give the same result, but it would be more complicated. A check should load textures of different sizes and confirm that each sprite's pivot sits at the centre of its rect. Any other Sprite.Create calls in the project probably need a look for the same mistake.